The document-editing mode change listener binding in EvviRa.UI.SpecialMode.Manager has no C# entry points for entering and exiting document editing mode. Managed code therefore cannot call onEnterDocumentEditingMode and onExitDocumentEditingMode on the Java listener. These calls need to be exposed, in the same way the annotation editing listeners expose theirs, so the binding is complete and usable.

The class already keeps a method ID field, id_onExitDocumentEditingMode_Lcom_evvira_ui_special_mode_controller_DocumentEditingController_, and sits next to the warning-restore pragma. There is no public OnEnterDocumentEditingMode or OnExitDocumentEditingMode that takes an IDocumentEditingController. As a result, the Java callbacks can't be invoked from C#. The same gap is being closed in the sibling annotation-editing listener, which gets OnChange, OnEnter and OnExit methods, and in several toolbar and inspector views.

I'll add two public unsafe void methods. Each has a [Register] attribute with the JNI name and the signature (Lcom/evvira/ui/special_mode/controller/DocumentEditingController;)V. Each looks up the method with JNIEnv.GetMethodID on class_ref for every call and passes p0 as a JValue through JNIEnv.CallVoidMethod. This matches the annotation-editing additions. I could reuse the cached ID field, but I'll follow the uncached pattern those additions use. This class probably implements the listener interface, so I need to check that these signatures match its members and don't clash with existing invoker methods of the same name. A test should check that calling each method reaches the matching Java method with the controller passed through.